If no logger property is set, WriteLine fails to open a log file. Its path is only built when a property is set, so it stays empty. Logging should work with default settings, naming the file by the time of the first write.

Right now mLogPath is filled in by updateLogPath, and its doc comment says the timestamp is fixed when a property is set. WriteLine lazily creates the StreamWriter from mLogPath the first time Log is null. If no caller ever sets LogDirectory or a similar property, mLogPath is probably still "" at that point. Creating a StreamWriter on an empty path throws, and the surrounding try swallows or handles it, so nothing gets logged.

My fix is to call updateLogPath inside the lazy-open branch whenever mLogPath equals "". That keeps the existing rule: a path computed by a property setter keeps its earlier timestamp. Computing the path eagerly in the constructor would give it the construction time rather than the first write, so I'm not doing that. I still need to check that mLogPath is initialized to "" and not null, because the comparison relies on it. I'll also update the doc comment. A test should write without setting any property, confirm the file exists under the default directory, and confirm that a path set beforehand is reused.